The new-game modules tab no longer compiles. Its calls to `SetActiveTab` and `GameManager.UpdateGameModuleMask` still use the old named-argument labels, and those methods' parameters have been renamed. The tab must build again and behave exactly as before, both when opening the tab and when toggling modules in single-page mode.

The modules tab calls its methods with C# named arguments. In `Open` it calls `newGameScript.SetActiveTab(tab:, pageType:)`, and in the single-page branch it calls `GameManager.instance.UpdateGameModuleMask(gameModuleMask:)`. Those parameters are now `newTab`/`tabName` and `moduleNameMask`. Named arguments are bound by name, so the old labels no longer resolve and compilation fails. The values passed do not need to change: `this`, `NewGamePageType.GameModuleSettings` and `mask` stay the same. I considered dropping the labels and passing arguments by position. That would also compile, but the sibling difficulty tab uses named arguments, and the labels catch argument-order mistakes. So I only rename the labels.

The sibling difficulty tab needs the same `SetActiveTab` fix. Its `RemoveDifficultyTemplate` and `SetDifficultyOptionValue` calls need their labels updated as well. Any other callers of these methods probably need checking too. Behaviour must not change, so a test should confirm two things. Opening the tab activates the GameModuleSettings page. In single-page mode, a module toggle still updates the mask before the profession groups are rebuilt.